In the menu item admin page, typing quickly in the search box makes the list show mixed or duplicated items from several searches, and the loading indicator can switch off while a search is still running. After fast typing, the list should show only the last search's results, once, and loading should end only after that search finishes.

Each change to FilterSearchText starts ApplyFiltersAsync without waiting for the one before. LoadPageAsync clears MenuItems first, then awaits the query and appends what it gets. When several loads overlap, each clears the list early and then appends its own results later, so the queries for "a", "ag" and "agua" can pile up in the list. IsLoading is also set to false by whichever load finishes first. I fix this in ManageMenuItemViewModel with a load generation counter. A load whose generation is no longer the latest returns after each query without touching the list, and the clear moves to just before the fill. A count of pending filter loads keeps IsLoading true until the last one ends. I use this instead of cancellation because the paging call probably takes no token.

The test sets the three search texts back to back, waits for !IsLoading, and asserts the list is exactly "Agua mineral sin gas". That wait only means something if IsLoading truly lasts until the last load ends. Then it taps Clear so the later steps start unfiltered. I also change how the home check gets its view model: I take HomeViewModel from the app and set SearchText before navigating to MainPage. I no longer read the BindingContext of the page that navigation returns. This probably lets any load on arrival run with the search already set.